Test classes open the capture window (PictureForm) in different ways. One class has a private helper that sets the form's Owner to the main window before showing it, as the app does. Other tests construct and show the form bare, without an owner, so they exercise a setup the real app never produces, and one of them has to tweak a setting before closing the form. Every test that needs a capture window should open it the way the application does, through one shared path, so the tests agree with each other and with real use.

Right now this test class has a private static Open(Bitmap capture, int functionNum). It marshals onto the UI thread with Ui.Do, builds a PictureForm with Owner = Ui.MainForm, shows it and returns it. Every test here goes through it: the mode 1 and mode 2 OCR tests, automatic OCR, drag and drop with a null capture and functionNum 1, copy/translate/table, and the no-service error test. Other test classes can't reach that private method. So they write their own inline lambda that calls new PictureForm(...) and Show() with no Owner. One of them also sets Settings.Default.NoPopUp = true before closing, probably to get around behaviour that only shows up when the form has no owner. That is drift: these tests check a form that isn't wired the way MainForm wires it.

The fix is to move Open into the shared Ui helper, next to Do, Post, Field and WaitFor. I'll keep the body the same: Do, new PictureForm with Owner = MainForm, Show, return. Then every call site becomes Ui.Open(...). I could make the method internal on this class and call it from the others. But Ui is already the place every test uses for UI-thread access, and it already holds MainForm. A helper that opens forms belongs there, and no test class then depends on another. The Ui file will need using directives for ScreenOCR.Forms and System.Drawing for the signature.

After the move, this class only needs its call sites renamed, and the behaviour is identical. The null-capture case with functionNum 1 still passes straight through. The bare-construction tests elsewhere switch to Ui.Open. In the interface-language test, the form opens outside the Ui.Do block and is only read and closed inside it. Whether the NoPopUp workaround is still needed once the form has an owner needs a look, and it should go if it is now redundant. Separately, WaitFor should take and clear uiError before asserting on it. Otherwise one captured UI exception would go on failing later waits and later tests.

No new test is needed just for the helper. The existing tests pin down the behaviour. They check that OCR text lands in the result for both modes, that automatic OCR runs on open, that the default tab is chosen for functionNum 1, and that errors surface as message boxes. All of this should still hold when every class opens the form the same owned way. The shared path is what keeps those assertions honest about real use.